The error counter that tallies per-item results at the end of a run still takes the old backup item type. The engine's jobs are moving to the newer item type, with its state, error and history path, so the counter has to accept that type, or results coming from the new jobs cannot be counted. The classification must stay the same. Removed items are never counted. Cancelled and aborted items leave every counter alone. Missing files and denied access only set their flags. Other failures raise the error count and the per-type tally. Any task-cancellation exception counts as a cancellation, not just one shared instance.

Right now `RecordError` takes a `BackupItem` and reads its `EventType`, `Exception` and `FilePath`. The surrounding engine is being moved to newer types: the restore execution now holds a `RestoreTask`, cancellation uses `CancelToken`, and the runner's snapshot and transfer fields change type. So the items reaching this counter will be `BackupItem2`. That type exposes its state through `GetState()`, the failure through `Error`, and the path through `HistoryPath`. I switch the parameter type and map each access to match. I keep the order and meaning of the branches exactly as they are, because the comments spell out the intended semantics and callers rely on the resulting counts and flags.

The one change in meaning is the task-cancellation check. It currently compares the exception by reference against `CancelSignal.TaskCancelledException`. That is an identity test against a single shared object, and it ties this class to `CancelSignal`, which probably goes away or loses importance as cancellation moves to `CancelToken`. I replace it with a type test against `System.Threading.Tasks.TaskCanceledException`. In .NET `TaskCanceledException` derives from `OperationCanceledException`, so the `OperationCanceledException` check above already catches it. The explicit line is redundant in effect, but it is harmless and keeps the intent visible. I leave the `OperationCanceledException` and `RequestAbortedException` checks as they are.

I considered reading `GetState()` once into a local, since it is now a method call and not a field. Keeping the call at each branch stays closest to the current shape and is cheap if it only returns stored state. Still, I should check that `GetState()` has no side effects and does not change between calls. The same goes for `Error` being evaluated repeatedly. Null `Error` keeps its current handling. A failed item with no exception is not treated as cancelled, missing or denied. It raises `GetErrorCount`, adds nothing to `errorTypesToNumber`, and so the tally can still sum to less than the count. For `BackupFailed`, the log message must not dereference a null `Error`, and the existing conditional already guards that.

Because `RecordError` is virtual, every override has to move to the `BackupItem2` signature, or it stops overriding. Every caller also has to pass the new item type. I need to go through the engine for both. The localized log messages now receive `HistoryPath` where they got `FilePath`. I should confirm that this is the path users expect to see in the `BackupStorageProcessFailed`, `BackupSuccessful` and `BackupFailedNotExistOnStorage` lines.

Tests should cover each branch with `BackupItem2` inputs:
- A removed item changes nothing.
- Failed items whose `Error` is an `OperationCanceledException`, a `TaskCanceledException` or a `RequestAbortedException` leave the count, the tally and both flags untouched.
- `FileNotFoundException` sets `GetFileMissing` without counting.
- `UnauthorizedAccessException` sets `GetAccessDenied` without counting.
- Two failures of the same other exception type give a count of two and a tally of two under that type.
- A failure with a null `Error` raises the count with no tally entry.
- `BackupFailed` counts regardless of the interruption reason.
- `Backuped` and `Finished` count only when the reason is `EngineInterruptedReason.Unknown`.